The ads loader's XML parsing method is still called ParseWeaponsXml, which is misleading because it parses the ad/promotion setup and has nothing to do with weapons. Rename it so the name matches what it does, and tidy the redundant casts in the response handling while there.

Right now getAdsRet calls getRMD on the post response. If rc is 0, it passes the data to ParseWeaponsXml and then triggers LcAds.lcAds.DownloadImg. The method's doc comment describes parsing ad settings: unknown elements are ignored and a repeated element overwrites the earlier value. The name looks carried over from unrelated weapon-parsing code, and anyone searching for ad parsing would miss it. I'll rename it to ParseAdsXml. I'll also update the one call site in getAdsRet and the doc comment in AdsIds, which points readers at the method by name. Because the method is public, other callers in the project probably exist and need a search before I rename.

In getRMD, int.Parse already returns int and ToString returns string, so the (int) and (string) casts do nothing. Dropping them doesn't change behavior. This is purely a rename and cleanup, so the parsing logic stays as it is. A test should feed a known ads XML through ParseAdsXml and check that the ids come out the same as before.